Exporting localization entries to JSON produces invalid output when an entry's content holds characters such as backslashes, newlines or tabs. These characters go into the string raw, so the cloud payload breaks or is misread. Every entry's content should come out as a correctly escaped JSON string. Double quotes should still be swapped for the replacement character, as they are now.

The JSON builder concatenates each entry by hand. The ID goes in as its signature, and the content is wrapped in literal quotes after every double quote is replaced by charToAvoidCollisionInJson. Only that one character is handled. A backslash, newline or tab in the content passes through untouched, which gives malformed JSON or changes the meaning of the text. Rather than growing a chain of Replace calls for each control character, I'll hand the already-substituted content to JsonConvert.ToString from Newtonsoft.Json. It returns the value with its own surrounding quotes, so I drop the hand-written quotes around the content in both branches, the non-last entry with the trailing comma and the last one without it.

The quote substitution stays in place so existing output such as "Say *hi*" is unchanged. The test should cover that case, plus content with a backslash, a newline and a tab, and assert that they come out as \\, \n and \t. The project also needs the Newtonsoft reference available.